Several enums in the programming model and graphic-language definitions lack members that other code in the solution already refers to: extra monitor display orderings, success and failure outcomes for find operations, and more block kinds. The build breaks wherever those names are used. The enums should offer them so that everything compiles, without changing the meaning of existing values.

Right now the monitor-mode enum stops at Monitor_Null. The find-result enum ends at FIND_ENTIRE_CONTENT. The block-type enum ends at BLOCK_SERIES. Callers elsewhere probably use names these enums don't define. The sibling replace-result enum is getting the same Failed/Success pair, so I'll keep the find result consistent with it. These values may be stored or compared as integers, so I append every new member at the end of its enum. That leaves all existing ordinals unchanged. For the find result I pin Failed to 3, which follows FIND_ENTIRE_CONTENT at 2, and Success becomes 4.

The block enum gets a NONE member as well as BLOCK_TYPE_UNKNOWN. Their intended difference is unclear, so the code that picks between them still needs a look. Other enums in other files are changing too, like insert direction, online mode and POU type, and their callers need updating with them. A test should confirm that the old members keep their numeric values, that Failed equals 3 and Success equals 4, and that the solution builds.